Several tests need to check what the game prints to the console while one action runs. Each one currently swaps Console.Out by hand with its own try/finally. The WeChat login test and the QR-code failure tests need this capture too. We want one shared, reliable way to capture that output so the tests stay short and always restore the console.

Right now the hall, welcome and game-table tests each repeat the same steps. They save Console.Out, point it at a new StringWriter, run one Do call inside try/finally, restore the console, and then read the writer. The copies differ only in variable names, layout and the command they run. New tests will need the same capture: counting how many times ThridPartyLoginMessage is sent during a WeChat login, and checking for the "Get order failed" warning when the QR download hits a 404 or no server at all. Copying the pattern again invites a mistake that leaves the console redirected for later tests.

I'll put a static helper on Session. It takes an Action, redirects output, runs the action in try/finally so the console comes back even when an assertion inside throws, and returns the text. I'm making it static because the capture doesn't depend on any session state. Taking an Action rather than a command string lets callers wrap waits such as UntilHall or UntilShows, not only a single Do call. The tests should show that the output printed inside the action is captured, and that Console.Out is restored afterwards.